The route-request code in the Recording namespace reads an entity's current network and subscribes to its state changes through accessors whose names say nothing about what they return. CurrentFacility is read from RaiseInitialized(). The travel-mode and network state subscriptions go through ResetRecursively() and GetExpressionHolder(). That makes it hard to tell which entity state a request follows, and easy to hook the wrong thing. The request should visibly track the entity's CurrentNetwork and CurrentTravelMode states, with no change to its current behaviour.

At present the request sets CurrentFacility from sourceObject.RaiseInitialized() when it is built. It does the same again in the replanning path, where a null result means there is no network and the request calls Fail(). The Entity setter attaches _entityStateChangedHandler to ResetRecursively() and _facilityStateChangedHandler to GetExpressionHolder(), and removes them the same way when the entity is swapped. None of these names tells a reader that the first returns the network the entity travels on, or that the two holders are its CurrentTravelMode and CurrentNetwork states.

The entity type now has GetCurrentNetwork(), GetCurrentNetworkState() and GetCurrentTravelModeState(). They look up the states by the names "CurrentNetwork" and "CurrentTravelMode" and cache them. I will switch to these here, in the same way as the Routing and Steps2 call sites. I could wrap the old calls in local helpers, but that would keep the misleading names alive. Every other consumer is moving to the named accessors, so the add path and the remove path should use the same ones. That way a handler is always removed from the object it was added to.

There is one edge case. Both state getters return null if the entity defines no state with that name, and the Entity setter calls AddSubscription on the result without a null check. That still needs a look. GetCurrentNetwork() returns null when the state is missing, so the Fail() path covers that case. A test should check three things. A request fails when the entity has no network. Changing the entity's network or travel mode fires the matching handler. Replacing the entity detaches both subscriptions from the old one.